In the invoice column settings form, clicking the move-row control on a column whose display position is stored empty fails instead of handling the click. The visibility checkbox has the same brittleness with non-boolean values. Such rows should respond normally, with the clicked row's data left intact.

The row-move handler reads the current row's DisplayIndex and only treats DBNull as "no position". The comment in my test notes that FillDataSource writes an empty string for a null DisplayIndex. So the value reaching the handler is "", it passes the DBNull check, and Convert.ToInt32("") throws. I plan to test for null or empty on the converted string and fall back to 0. That covers DBNull, null and "" in one check, which is better than adding a second equality test. The visibility toggle has a similar problem because Convert.ToBoolean throws on strings it cannot parse. Switching it to bool.TryParse means anything that isn't a parsable true counts as hidden, which matches the existing comment.

My test adds a single row with DisplayIndex "" and Name "FactorCode", sets the current cell to the RowUp column, and calls gridCustomer_CellContentClick. It asserts that nothing throws and that the row's Name is still "FactorCode". With only one row, nothing should move.